The precompiled ASP.NET pages in this project fail when we try to run them under Mono. The request entry points go through the ASP-compatibility begin/end pair, and Mono does not have it. The string resource is also read through an instance call that Mono apparently does not accept in the same form. We want these pages, including the invoice-maintenance listing page, to run on Mono and keep working as they do now. The comments about STA threading and ADO should also be corrected so they do not describe behaviour the pages no longer get.

Right now the constructor reads the page's string resource with Me.ReadStringResource() and sets AspCompatMode to True. BeginProcessRequest and EndProcessRequest hand off to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. The comments say this puts the request on an STA thread, which the ADO objects created in the render code need. Mono has no AspCompat begin/end pair, so the pages cannot be handled there as they stand.

The fix is to route both handler methods through AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest, which do exist. For the resource, I will call the shared ReadStringResource overload and pass GetType of this page class. The other pages get the same treatment, each passing its own type. I am leaving AspCompatMode = True in place because it still matches the AspCompat="true" page directive. Through the AsyncPage entry points, though, it no longer gives an STA thread, and the comments have to say that plainly rather than claim it does. The ADO objects are created with CreateObject by ProgID, and I expect them to work without an STA. That is the assumption this rests on, so the render paths that open connections and recordsets need a real check under Mono.

The __initialized guard, the seven-slot dependency array and the ScriptTimeout of 30000000 stay as they are. The type passed to ReadStringResource must be the right class on every page, or a page will read the wrong resource. A test should request each converted page under Mono and check that it completes and renders its database-backed content through the async begin/end path. It should also check that the resource strings are served on both the first and later instances.